In the brick breaker game, picking up a speed-up or speed-down bonus can leave the ball permanently faster or slower. If the bonus is collected while the ball isn't in play, no speed change is applied, but when the timer expires the reversal still happens. The ball then ends up 20 below or above its normal speed. The ball's speed should only be restored if it was actually changed, and the base speed should never drift across repeated pickups. Players shouldn't get a ball stuck at the wrong speed for the rest of the game.

Right now `ApplyBonus` for `SpeedUpBall` calls `bs.updateMoveOfBall(20)` only when `bs.inPlay` is true. It then increments `countSecondsForBallSpeedUp` and starts `SpeedUpTheBall` no matter what. That coroutine waits `secondsForBallSpeed` and calls `updateMoveOfBall(-20)` whenever the counter equals 1, meaning it is the last outstanding timer. The reversal never checks whether the +20 happened, so a pickup while the ball isn't in play gives a net -20. `SpeedDownBall` and `SpeedDownTheBall` have the same shape with the signs swapped. There is a second drift as well. Two speed-up pickups while the ball is in play each add +20, but only the last timer subtracts 20, so the ball keeps an extra +20.

I want to record whether a change is actually applied, using one private bool per direction. The apply path changes the speed only if the ball is in play and no change of that direction is already active, and then it sets the flag. The reversal runs only when the counter is 1 and the flag is set, and then it clears the flag. Stacked pickups then extend the effect through the counter without adding more speed, and a pickup with the ball out of play never causes a reversal. I'm keeping the counters as they are because they already decide which timer is last. I considered skipping the coroutine when nothing was applied, but that would shift the counter semantics and still wouldn't fix the stacking. I considered undoing the sum of all applied deltas, but that means tracking an amount, and a simple on/off flag matches the intended "one boost at a time".

Edge cases remain. A speed-up and a speed-down active together still each apply and reverse their own 20, which nets out the same as before. If the ball leaves play and is reset while a boost is active, the reversal still fires later. Whether `updateMoveOfBall` behaves sensibly on a freshly launched ball is probably worth a look. Nothing outside this class seems to need changing, but I should check whether anything else resets the counters, because the flags would need resetting alongside them.

A test should cover three cases, each ending with the ball's speed back at its base value. First, pick up a speed-up with the ball out of play and let the timer expire. Second, pick up two speed-ups in play. Third, run the mirror of both cases for speed-down.